When a terminal sale starts as a credit-or-debit sale and the customer picks credit on the terminal, the request still goes out under the combined credit-or-debit type. The server should get a plain credit sale, as it already gets a debit sale when debit is picked.

In the terminal card handling, the branch that applies the card's debit data sets PinpadBlock, SMID and TransType to Trans.DEBIT_SALE. When that branch is not taken, nothing touches TransType. A Trans.CREDIT_DEBIT_SALE therefore leaves with the combined type, even though the customer's choice has already settled it as credit. I want an else branch that turns only CREDIT_DEBIT_SALE into Trans.CREDIT_SALE. Rewriting every non-debit case would break types the caller set on purpose, such as a void sale or another type that goes through the terminal.

If reading the card throws, the catch leaves the type as it was and sets no account. The client-side "No account data." check is being dropped from validate, so the server refuses the request instead, and the catch comment should say that. The test should start a CREDIT_DEBIT_SALE, choose credit on the terminal, and check three things: the sent command is CREDIT_SALE, the AccountData is the swiped track, and the sale is approved with its signature.